The scene controller spawns the two map segments with Instantiate and then adds a redundant "as GameObject" cast. Similar leftovers appear elsewhere in the project. This clutter should be removed so the code reads cleanly, without changing how or where the segments are placed.

In the scene controller, each of the two map segments comes from Instantiate(createPrefabs[levelToID[GameData.guanID+1]]) followed by "as GameObject". The generic Instantiate overload already returns the same type as its argument. Assuming createPrefabs holds GameObject references, which the assignment to a GameObject variable suggests, the cast does nothing. Worse, it implies the call might return something else and yield null. I'm dropping it on both lines and leaving everything else alone: the parenting to transform, the localPosition of (0, 0.25f, 0), and placing the second copy at the first copy's "End" child.

The same pattern shows up in the bullet pool, the skill manager, the hit handling and the laser, so I'm tidying those in the same pass. Any createPrefabs element type other than GameObject would break the assignment at compile time, so the compiler is the real check. In play mode, both segments should still spawn under the controller and join end to end.